When several CFDI groupings are processed in one run, the order-number addenda data read for one grouping can carry over into the next. A document with no addenda of its own may then be audited with another document's order number. Each grouping should start from empty addenda data, so its results reflect only its own information.

In both processing paths, the one that shows the "Agrupación" message and the one that sets UUIDActivo from gMaestra.uuid, the code fills Objeto_AddendaNumeroOrden by passing the object's current value back into GetAddendanumOrden. That value is whatever the previous grouping left behind. If GetAddendanumOrden only fills the fields it finds for the current gMaestra, which seems likely, any field it does not touch keeps the earlier record's value. Data then leaks from one comprobante into the next.

The simplest fix is to give GetAddendanumOrden a fresh CLS_AddendaNumOrden_Info at both call sites. I could instead reset the shared field at the top of each loop pass, but that is easy to miss when new paths appear. A fresh object at the call makes each read self-contained. I still need to check whether GetAddendanumOrden relies on anything in the object passed in, and whether other code expects Objeto_AddendaNumeroOrden to keep state across iterations. A good test processes a grouping with addenda followed by one without, and checks that the second grouping shows no order number.